The integration tests' request-building helper has two ways to make a namespaced XML element: Element and Member. Both wrap their argument in an element in the service namespace and behave identically. Test code mixes them for no reason, often in the same expression, so readers wonder whether "Member" means something different, such as a scalar field versus a container. Please settle on one way to build request bodies across the repository tests, including the textblock, project/folder and databackbone tests. The XML sent to the service must stay exactly the same, and every existing test should pass unchanged in behaviour.

Right now the test Client exposes Element(name, content), which returns a new XElement in ServiceFixture.Ns wrapping content. Next to it sits Member(string name, object value), which returns a new XElement in ServiceFixture.Ns wrapping value. The bodies are the same. The only difference is the name, and maybe the parameter shape: Element is called with several children, as in ClipboardContents with a Cut flag and an Objects list, so it probably takes params object[]. The textblock tests use Member for leaf values like Name, IsRich, Content, Reason and TextblockRevision, and Element for the wrappers around them. That split suggests a semantic distinction, but none exists.

I could keep both and document Member as an alias, or fold Element into Member. But Element is the general one: it already covers nesting and multiple children. Member adds nothing Element can't do. Keeping the name that matches what is produced, an XML element, is clearer. So I'll delete Member from Client and rewrite every call site to Client.Element. Deleting rather than deprecating means the compiler will find every leftover caller for me.

The one thing to check is whether the values serialize the same way through Element. Member passed its value straight to the XElement constructor. If Element takes params object[], a single argument becomes a one-element array, and XElement flattens arrays and enumerables when adding content. A string still lands as text, not as individual characters, because XElement treats strings as text content. A bool like true for IsRich or Cut goes through the same XmlConvert path and still comes out as "true". A string id such as the revision or textblock id is likewise unchanged. So the request bodies for POST textblock, the rejection, the name PUTs, the acceptedrevisionproperty PUT and the clipboard PUT should be byte-for-byte what they were.

Beyond the textblock tests, Member has callers elsewhere. NewProject builds CreateProjectParams with it, and so does the duplicate-project test. The folder test uses it for the TextblockFolder Name on create and rename. The databackbone test uses it for the DatabackboneRevision Description and the Rejection Reason. All of those need the same mechanical swap. After that I'll search the test project for any remaining ".Member(" to be sure nothing is left. In the same tidying spirit, a few repository wrappers reimplement what a sibling method already does. Examples are FormOldContentId versus FormContentId, and the old-revision save for contentwizard versus SaveContentwizardRevision. CreateNewDocumenttemplateFromObject hand-rolls the native create-and-read sequence that Objects.Create probably already wraps. I'd have those delegate rather than duplicate. For the Objects.Create one, I still need to confirm that the helper returns the same ResultWithWarning built from the created ref and warning.

No new test is needed, because the refactor is meant to be behaviour-neutral. The existing suite is the check. NewTextblock must still get OK and a Textblock id back. The acceptance flow must still report the accepted revision. The rejection must still record status "rejected" with reason "Too short". Renaming to a duplicate name must still yield a Warning element. Cut-and-paste must still move the textblock into the target folder. The project tests must still get Forbidden with category INVALID on a duplicate name. If any of these change, it would mean Element serializes a value differently from Member, and I'd want to know that.

Finally, the full test project must build with Member gone. That is the real guarantee that every call site was converted. Any file I haven't touched yet will fail compilation instead of silently keeping the old helper alive.